The plugin's public names carry several misspellings and unclear names. The detailed per-player damage dictionary is spelled "Detaied". The enemy-name helper is spelled "getNameOfEnemey". The tracker's list of player damage events has a singular name. A few locals and a region label are garbled as well. These names show up in the Harmony patches and in the tests, which makes the code harder to read and search. They should be spelled correctly and named consistently throughout the project. Runtime behaviour and displayed output must not change, and every caller and test must still compile.

Right now the Blackbox plugin exposes `ItemDamageStringDetaied`, a `Dictionary<string, string>` filled by `valueEventTracker.getDetailedStatsByValueLost()`. It is read by `getPlayerSpecificText` and `switchPlayerOnMonitor` to pick and cycle the player shown on the monitor, and it is cleared in the tracker's reset. `BlackboxHelper.getNameOfEnemey` resolves an enemy's display name. `ValuableEventTracker.playerDamageEvent` is a `List<PlayerDamageEvent>` that collects every damage event, even though its name suggests a single event. None of this is a functional bug. The problem is that misspelled public identifiers spread into every patch and test that touches them.

The fix is a pure rename. I correct `ItemDamageStringDetaied` to `ItemDamageStringDetailed`, `getNameOfEnemey` to `getNameOfEnemy`, and `playerDamageEvent` to `playerDamageEvents`, since the field is a collection like `itemBreakEvents` beside it. Inside the file I also tidy purely local names. `gldColor` becomes `goldColor` in the post-run stat string. `sortedPlayerDmgArr` becomes `sortedPlayerDamage`, because it is a dictionary, not an array. The region label `imapcttracker` becomes "impact tracker". The local renames affect nothing outside their methods, and the region directive is only a label.

One alternative the code suggests is to keep the old names as obsolete forwarding members for compatibility. I don't think that is worth it. The callers I know of are the plugin's own Harmony patches and its test project, and I am updating those together with this file. Shims would keep the typos alive in autocomplete. If another mod reflects on these members, that would break, but I have no reason to expect it, and a plugin at this stage can take the rename.

Other places have to change together with this. The patch classes that handle player health, hurt colliders, EnemyBang explosions, Upscream attack impulses and Floater tumbles call `getNameOfEnemy` in several places, and every one must switch. The test host's `DamageEvents()` reads `Tracker.playerDamageEvents`. The item-break test indexes `ItemDamageStringDetailed["Alice"]` and `["Bob"]`. In the same spirit I rename the misleading `Start_Prefix` on the `BreakRPC` hook to `BreakRPC_Prefix`. Harmony binds through the `HarmonyPatch(nameof(PhysGrabObjectImpactDetector.BreakRPC))` attribute, not the method name, so the hook should still apply. A global search for the old spellings should come back empty before I finish, including any references the compiler wouldn't catch, such as strings.

On edge cases: dictionary semantics stay the same. `getPlayerSpecificText` still returns "" when the count is 0 and bounds-checks `currPlayerDisplayed` with `>= 0` and `< Count`. `switchPlayerOnMonitor` still resets to 0 when the count is below 2 and otherwise wraps modulo the count. The interpolated post-run string keeps the same colour hex values and text, so the visible output does not change. The reset path clears the renamed list and dictionary just as it cleared the old ones.

For tests, the existing suite is the main guard. The item-break test should still produce "Alice -$1,150\nBob -$250\nUnknown -$40\n" as the short string. It should still contain "Radio -$1,000 - DESTROYED" for Alice in the detailed dictionary, with no "DESTROYED" for Bob. Damage-event tests going through `Host.DamageEvents()` should give identical tuples. Successful compilation of the patch and test projects is itself the main check that nothing still refers to the old names.